Reading PolicyIdandNumbers can return null on the first access, and later reads can return a stale map loaded for an earlier call. The property should return the current policy id to number map for the signed-in user every time it is read.

Right now the getter of PolicyIdandNumbers calls GetPolicyIdAndNumbers, which is async void. That method is fire-and-forget: the getter continues immediately and returns whatever _policyIdandNumbers holds. On a first read, the cache lookup and connector call have not finished yet, so the caller gets null. Later reads get the value left by a previous refresh. Async void also means any exception thrown inside the load cannot be observed by the caller.

I'll make GetPolicyIdAndNumbers return Task so it can be awaited. The property must stay synchronous for existing callers, so the getter will block on it by running it via Task.Run and waiting. Running it on the thread pool rather than calling .Wait() directly on the task avoids deadlocking on a captured synchronization context, such as a UI thread. The trade-off is that every read blocks until the cache or connector answers.

Failures will now surface as AggregateException from Wait(). Callers that used the method directly, expecting void, probably compile unchanged, but they still need a look in case they should await it. A test should pin down that the first read returns a populated map, both when the cache is empty and the connector supplies the data, and when the cache already holds it.